FlowExecutionExtensionActionsFolderServiceClient is a partial class, and its per-instance plumbing (the log, Url and Binding) should be declared in exactly one part. Today this part carries its own copy, which duplicates members and makes the client's shared setup awkward to maintain consistently across service clients.

In this part of the partial class, the client declares a TorveNor.Log field tagged "[CLIENT] [TorveNor.Design.EntityActions.FlowExecutionExtensionActionsFolderServiceClient]" and virtual auto-properties Url and Binding. When these are null, each call falls back to ServiceClientFactory.BaseUrl plus the service name, or to ServiceClientFactory.Binding, read fresh every time. The operations below, such as the history-folder call, depend on these members. The same plumbing is being pulled out of DatabaseDataServiceClient, which also becomes partial, so I want one declaration per client rather than copies scattered across parts that can conflict or drift.

I remove the declarations here and keep a single definition elsewhere in the partial class. The methods in this file still reference log, Url and Binding, so that other part must declare all three with the same names and types. The properties must stay virtual, and the null-only fallback must keep working as before. The log must be created with the same bracketed prefix so entries can still be told apart from server-side ones. Other partial files of this client still need checking for leftover copies. A test should confirm that a null Url and Binding fall back to the factory values on every call, that explicit values override them, and that log entries keep the prefix.